A message's subject is lost when the message goes through this class's binary serialize/deserialize round trip. Only the unit identifiers and the body come back out. Messages should keep their subject after that round trip, and a message with no subject should stay without one.

Today the serializer writes the unit fields (unitMin, unitHsid) and msgBody with a BinaryWriter, and the deserializer reads them back in the same order. mssgSubject is never written, so after deserializing it is left at whatever the object started with. The fix is to append the subject at the end of the stream. BinaryWriter.Write(string) throws on null, and the subject may well be null, so I write a boolean presence flag first and the string only when the flag is true. On read, the flag decides between ReadString and null. That keeps null distinct from an empty string, which writing an empty string for null would not do.

Appending at the end keeps the existing field order. Older payloads lack the trailing flag, though, so ReadBoolean would hit end of stream on them. I should check whether stored or in-flight buffers from before this change exist. TinyDeseralize probably needs a look for consistency. Tests should round-trip a null subject, an empty one and a non-empty one, and confirm the body and unit fields are unchanged.